The hint path test has to reach ShowHint through reflection. It looks the type up by name, builds it with Activator, and calls BeginPath, AddPathPoint, EndPath, Show and Hide as strings. This is brittle: a rename or a changed signature compiles fine and then breaks only at run time. The test should use ShowHint directly, the same way it already uses PathRenderer.

The test loads the level 01-01/01 answer and builds a PathRenderer through Host.Build. It then reaches ShowHint through reflection because, as its comment says, the type is internal to the game. Every call goes through a small lambda that looks up the method by name and invokes it with an object array. So the compiler checks none of those names or argument types. A typo or refactor only shows up as an exception when the test runs.

The fix is to make ShowHint reachable from the test assembly, probably by making it public or by granting the tests internal access. That part still needs a look in the game code. Then the test can construct it with new ShowHint(renderer, Color.green) and call its methods directly. The FindPath callback then passes hint.AddPathPoint(0, new Vector2(p.x, p.y)) with real types. This is better than keeping reflection with stronger lookups, because only direct calls let the compiler check the contract. The behaviour the test pins down stays the same: there are 10 rects after Show and none are visible yet, the alpha minimum drops below 0.3 while the renderer's colour alpha is 1, and Hide turns the renderer invisible.